In the bootloader version reply handling, each call to show a version on the UI thread first stores a freshly built `UpdateVersionC` delegate in a one-off local variable with an unclear name (`FvShowBootloader`, `FvShowDev2`, `FvDev1`), then passes it to `BeginInvoke`. This adds noise to an already dense message handler. The display calls should read more compactly, and their behaviour must stay exactly as it is.

In the version-reply branches the handler parses a `cVersioninfo` from `tMessage.aui8Values` starting at offset 2. It then marshals display updates to the UI thread. One branch shows the bootloader version under `EVersionType.eDevice` with the label "BL" and clears `eDevice2` by passing null and an empty string. The other branch shows the "BL" version again because of the load timing, as the German comment says. Each update creates an `UpdateVersionC` wrapping `FvShowVersion`, assigns it to a local that is used exactly once, and passes that local to `BeginInvoke` with an object array of arguments.

I'll construct the delegate inline in each `BeginInvoke` call and drop the locals. A shared field or a small helper would also work, but it would add a new name for no real gain, and the inline form keeps each call site self-contained. Nothing changes in behaviour: the argument arrays, their order, the null for `eDevice2`, and the asynchronous dispatch all stay the same. No other code needs changing. A test should still see both the "BL" display and the cleared second-device slot after a bootloader version reply.